A comparison window in ZalsaTia.Windows assigns values to single-use temporaries before using them: the scrollbar brush before setting CompSbVert.Background, and the TextBlock for unchanged pieces before returning it. This makes the code noisier to read. The wanted result is simpler code that behaves exactly as it does now.

Right now, when model.NewText has at least one line, the code builds a Brush through MakeScrollbarBrush(model.NewText, model.OldText). It stores it in btmp and then assigns that to CompSbVert.Background. In the piece switch, the ChangeType.Unchanged case builds a TextBlock with piece.Text and TextSize, stores it in txb, and returns it. Neither temporary is read again. Each one only adds a name and a line. So I assign the brush straight to the background and return the new TextBlock directly.

This is the same cleanup being applied elsewhere: single-use locals are folded into direct returns and assignments. Behaviour must not change. The Lines.Count > 0 guard stays, so an empty text still leaves the bar with its default background, and the Modified branch is left alone. Because the code paths are the same, an existing or new test should find the scrollbar brush set only for non-empty text, and unchanged pieces should still render as a TextBlock at TextSize.